The exam seating screen ("Xếp phòng thi") has no test covering what it lists for a group's candidates. It should show each candidate's exam number, family and middle name ("Họ tên đệm"), and given name. Requirement J69 needs a test that pins this down so a regression gets caught.

The test class already has a seating helper, AddStudentInRoom, and a Clean step wrapped in try/finally. Other tests follow the same pattern, such as the J73 score-sheet check. No existing test asserts which fields a group's candidate row carries. The data behind the group list probably comes from the DM_HocSinhNhomThi catalogue, loaded through Db.Load_Danh_Muc and filtered by FK_NhomThiID, FK_KyThiID and FK_NamHocID. If that view lost HoDemTenDem, or merged it into Ten, the screen would quietly stop showing "Họ tên đệm".

I'll add one fact test in the usual Clean / try / finally shape. It seeds a student with AddStudentInRoom, loads the first row for the current group, exam and year, and compares SoBaoDanh, HoDemTenDem and Ten as strings against "T9SBD001", "Nguyễn Văn" and "Thử". This assumes those are the values the helper inserts, which I still need to confirm. Checking the data row rather than driving the UI keeps the test headless and in step with the other tests here. Converting with ToString avoids failures from DBNull or typed-column mismatches. No production code needs to change.